Two test classes each have their own copy of the step that goes from the car select to a running race, declining the agent's ad offer if it appears. The copies can drift apart. One shared step should serve both, and the menu tests should keep their current timing.

Right now the track loop in MenuTests does this step inline. If the current screen is ID_AGENT_OFFER, it sends Escape. Then it taps HandleNextClicked, waits 6.5, taps _BoostButton, waits 25 and checks for first place. RaceTests holds a private Race that does the same offer check, taps HandleNextClicked and waits 3.5. I could make that method visible and call it from MenuTests, but then one test class would depend on another. The static Logged class already holds shared play steps such as PLAY, so the helper belongs there. RaceTests and MenuTests will both call it.

The helper waits only 3.5 after the tap. MenuTests must therefore add "wait 3" before tapping _BoostButton, so the boost still lands 6.5 seconds after HandleNextClicked. The offer check stays conditional because the offer may or may not show. The existing assertions are what a test should keep. Each of the three tracks must end in first place, the final screens must end with ID_AREA_SELECT ID_AREA_COMPLETE, and level "1-3" must be unlocked.